The confirmation prompt before clearing or deleting a panel object ("Would you like to clear the Timer 1: …?") is written out separately in the RC group class and in the timer class. The two copies can drift apart. Every panel object type should ask the same question, with the same wording, title and buttons, from one shared place.

Today the RC group class has a private Ask(action) helper. It builds "Would you like to <action> the <TitleString> <Index>: <LabelString>?", uses a capitalized action plus TitleString as the caption, shows an OKCancel box with the Asterisk icon, and returns true on OK. The timer class writes the same message twice inline, once in its clear path and once in its delete path, and it hard-codes the "Clear " and "Delete " captions. Each of these members comes from the common panel object base, so the helper belongs there as a protected method that the subclasses call.

I am moving Ask into the base unchanged and deleting the private copy in the RC group class. Its existing calls then reach the inherited method. The timer's clear and delete paths become "if isQuery && !Ask(...) return". That keeps the short-circuit, so no dialog shows when isQuery is false. The wording and captions stay identical. Other panel object types with their own inline prompts probably need the same treatment, and that still needs a look. A test should check the message text and caption for both actions, and that cancelling leaves the object in place.